Some names in the TV lobby code mislead readers. checkRangeInt's result flag is called "composite", and the two lobby focus handlers take a parameter named "tile" even though the lobby has no mahjong tiles. I want names that say what each value is, with no change in behaviour, to match the readability cleanup going on elsewhere.

checkRangeInt wraps an index into the range up to max. Below zero it becomes max - 1, and in the other branch it resets to 0. It returns a bool that starts false, but the local holding it is called composite, which says nothing about its purpose. The value never changes from false, though the name should say it reports whether the index was changed, so I will rename it isChange.

saveLobbyFocus and recvLobbyFocus each take a GameObject named tile, which looks copied from the table code. The first is probably called with the button being focused and the second with a dialog, so I will name them button and dlg. That is inferred from their roles, and I should check each caller to confirm it.

I am renaming only. The GameObject parameter type stays the same, so these methods can still be registered as single-GameObject callbacks. I am not touching the bodies, which work through focusState and lastSelectObj. Behaviour should not move at all, so the useful check is that the project compiles and lobby focus save and restore work as before.